When 자동로그인 was ticked at the last login, the login window comes back with the saved ID and password filled in, but the user still has to press login. It should log in on its own, once, as soon as the window opens. A failed attempt should be shown to the user like any other failed login.

Today LoginForm_Load restores the saved settings into txt_Login_ID, txt_Login_Password and chk_AutoLogin, and ignores bad values. Nothing acts on the restored state, so the checkbox only remembers credentials. I want to trigger the login from the Shown event, not from Load. Shown fires once, after the window is visible, so any failure dialog appears over a real window. Closing the form or setting its result on success also behaves normally there, which it may not do inside Load. I call btn_Login_Click directly so the automatic path runs the same code as a click.

The guard needs the box ticked and both text boxes non-empty. If the settings were unreadable, or the password was cleared, the window waits for the user. Tests should cover two cases. First, after an auto-login run, a fresh window logs in with no click. Second, a stale password yields exactly one "로그인 실패" caption and no OK result. It should also untick auto-login, blank the password field and the saved password, and keep the saved ID. I still need to check that btn_Login_Click's failure path really clears those settings.